In the scroll handling of NornScrollRect, the local holding the scrollable distance (content height minus viewport height) is named `moving`. That name reads like a motion flag, not a length. Rename it so the tick-to-position math is clear to readers, and leave scrolling behavior unchanged.

Today the method clamps content.rect.height minus viewport.rect.height at zero and stores it in `moving`. It returns early when that is zero or less. It converts ticks to units through NornUiMetrics.ScrollUnits and returns if the units are about zero. Then it calls StopMovement and adds units divided by `moving` to verticalNormalizedPosition, clamped to 0 to 1. The trouble is only the name. `moving` sounds like a boolean or a speed, when it is the overflow extent used as a divisor. I rename it to `extent`. I keep the inline expression instead of adding a helper, because it is used in just two places.

Behavior stays the same. The `<= 0f` guard still keeps the division off zero, and the Clamp01 bounds do not change. The same naming cleanup is going on in the metrics and forge visuals, such as `widthScale`, `elapsed` and `baseColor`. No test should need to change. An existing scroll test that checks tick-to-position results, including the early return when content fits inside the viewport, should still pass as it is.